In the game manager's lose and win handling, two local variables have names that mislead. The span until the player may retry is named as if it were something else, and the per-placement prize is named almost exactly like the separate money-per-object multiplier field, one letter apart. Anyone reading the retry check or the level reward sum can mistake one value for another. I want these locals named for what they hold. Behaviour must not change: the same retry condition and label text, and the same money total for each finishing position.

In the GAME_LOSE case the code reads the saved "New Time" string, converts it and subtracts UtcNow. The result is a TimeSpan for the time still left before a retry is allowed. The local holding it has a name that says nothing about that. The same value drives two things. Its Seconds, Minutes and Hours are checked along with isPressedRestart to decide on ShowInstantReplayWithoutTimer, and otherwise it is written into timeLeftToRetryLabel. In GAME_WIN a local named moneyMultiplyer starts at 0 and takes prizes[0], prizes[1] or prizes[2] depending on GetRemainingTime against the three position thresholds. It is then added to the object count times the field moneyMultiplier to give moneyInThisLevel. That local is a flat prize, not a multiplier, and its name differs from the real multiplier field by a single letter.

The cause is naming only, so the fix is a rename. I call the span timeLeftToRetry, which matches the label it fills, and I call the placement amount prize, which matches the prizes array it is read from. I won't restructure the branches or pull the reward sum into a helper. A helper might read better, but it would mix a behavioural review into what should be an obviously safe change. The guarding comments stay as they are. One of them already talks about moneyMultiplier, and after the rename it refers only to the field, with no lookalike nearby to confuse it.

I still need to check that neither new name is already in use in that scope. In particular, there should be no earlier local called prize or timeLeftToRetry inside the switch, because C# rejects a local that conflicts with another in an enclosing scope. Every use must change together: the two declarations, the three component checks, the label assignment, the three prize branches and the moneyInThisLevel expression. A stale use would fail to compile, so it would not slip through silently. The same kind of cleanup is going on in the diary, main menu and level select scripts, so this fits with that work.

Nothing observable should change, and a test should pin that down. With a saved retry time in the future, the label shows the same TimeSpan string as before. With a past time and restart pressed, instant replay is offered. For GAME_WIN, the remaining time at each of the first two thresholds, or just above the third, gives the matching prize plus the object term. With the default counts and moneyMultiplier set to 50 by Awake, the comment says that comes to prize + 600. A time at or below timeFor3rdPosition should give just the object term.